On Mono, the form that edits data tables in tabs shows an empty grid with no rows whenever automatic column width is turned on. Designers cannot see or edit their data there. The tables should display their rows on Mono just as they do on Windows, with columns still sized to fit their contents.

Right now each tab gets a DataGridView whose AutoSizeColumnsMode is set in the same object initializer as DataSource. When autoAdjustColumn is true, that mode is AllCells. On Mono, the auto-sizing by cell content probably runs before the binding has finished, goes out of range, and leaves the grid showing no rows. The None case does no auto-sizing, so it is not affected.

My fix is to build the grid into a local variable first. I leave the mode at its default when the grid is created and set it in a DataBindingComplete handler, so sizing only happens once binding has finished. I'm not adding an explicit AutoResizeColumns call, because keeping the mode itself preserves the ongoing auto-sizing behaviour. DataBindingComplete can fire more than once, and that is fine because assigning the same mode again is harmless. I'll put a short comment on the handler explaining the Mono reason. A test should open this form through FormManager with autoAdjustColumn enabled and check that the grid contains the table's rows.